The private field in Main_UI that holds the path to the prerequisite marker file is named "Prerequsite". The name is misspelled and does not say that it holds a file path. That makes the code harder to read and to search. The field should get a correctly spelled, descriptive name. The file it points to and the existing behaviour should stay exactly as they are.

Main_UI has a private string field, Prerequsite. During setup it is set to the executing assembly's directory with "\Prerequsite.txt" appended. Later, when the PST writer is chosen, the code checks File.Exists on it and shows the LotusNotesPath dialog if the file is missing. I'm renaming the field to PrerequisiteFile, which fixes the spelling and makes clear that it holds a file path and not a flag or some text. The field is private, so the rename only affects its declaration, the assignment, and the File.Exists check in this class.

I'm leaving the literal "Prerequsite.txt" alone, even though it has the same misspelling. That name is whatever is written to or expected on disk next to the assembly. Changing it would break existing installs unless every writer and reader of that file changed too. Where the file is created still needs a check before anyone touches the filename. This is a pure rename with no behaviour change, so a test only needs to confirm the dialog still appears when the file is missing and is skipped when it exists.